When the bootstrapper runs unattended (quiet or passive), it can hang after detection. This happens when detect fails, or when detect succeeds but nothing is planned. It also reports success when the Run method throws. Unattended runs should always exit, with a failure code the caller can see.

In the detect-complete handler, a successful detect plans only under the existing branch conditions. Otherwise nothing happens. If PlannedAction is still LaunchAction.Unknown, for example because a layout already planned, an unattended run just waits for a plan that never comes. On a failed detect, InstallState becomes Failed, and the delayed main view is shown only when Command.Display is Full. Any other display mode has nothing to show and nobody to click Close, so the bundle sits idle. Separately, the catch block in Run quits with 0, so a crash looks like success.

I want the process to end in every one of these cases, so I set Model.Result and call BootstrapperDispatcher.InvokeShutdown. That reuses the same path that already ends in Engine.Quit(Model.Result), rather than calling Engine.Quit straight from the handler. On a failed detect I pass e.Status through, because it is the most precise code available. The Unknown-plan case has no status of its own, so I add InstallFailure = 1603 to the Error enum and use it there, and also in the Run catch block.

Tests should pin down the following:
- a failed detect in quiet mode exits with the detect status;
- a quiet run with no plan exits with 1603;
- a full-UI failed detect still shows the main view.

Separately, the uninstall exit-page message wrongly loads the install string, so it needs to load StrMessageUninstallExitPage instead.